The encoder writes its result only as a raw QuickTime movie straight to the output path, whatever file type the user picked. The wanted outcome is to build the movie in a temporary file and convert it at finish time to the chosen export format and preset. Conversion progress and user cancellation should be reported, and a cancelled conversion should not surface as an error.

Today `ToPascalString`, `OnConvertProgress`, `OnIndexCallback` and `IncrementIndexCounter` are declared `static` in `Module1` with no access modifier, so they are private to that class. `QTEncoder` lives in another class. It now needs to turn its output path into the length-prefixed buffer QuickTime expects: byte 0 holds the length, up to 255 characters follow, and there is no terminator. It also needs to hand `&Module1.OnConvertProgress` to `NQT.ConvertMovieToFile` as the progress callback. Neither is possible while these helpers are private. I could copy the Pascal-string logic and the progress handler into `QTEncoder`, but then two copies would drift apart. `OnConvertProgress` already feeds the progress and cancel state, so I widen the helpers to `internal` and leave their bodies alone. `OnIndexCallback` and `IncrementIndexCounter` get the same treatment, probably because other encoder code reaches the index the same way; I still need to confirm who calls them.

Edge cases: paths longer than 255 characters cannot fit in the length byte, so how `ToPascalString` handles them needs a look. The buffer it returns must be released after conversion; `Module1.ya` on `gOutputFileName` probably does that, though the name is unclear. A test should pin down the 4-byte buffer holding 3, a, b, c for "abc". It should also check that a cancelled conversion does not throw, and that the temporary movie file is deleted even when conversion fails.